The combo-match classes carry a misspelled current-level field and vague local and parameter names (such as a "ges" variable and param1 through param4). This makes the combo code harder to read and search. I want them spelled and named clearly, with gameplay left exactly as it is.

In the match_5 plus match_5 combo, ComboEffect walks every row and column of the level. It reads the grid size through the base class field _CurrnetLevel, which is spelled wrong. It fetches each cell into a variable called ges and calls Destructor on cells whose base object is a plain gem. The base ComboMatches class declares that field, sets it in its constructor and uses it in DestroyBomb. Its static helpers isCombination and isCombinationArray take parameters named param1 to param4, and SelectedMainGem takes param1 and param2, so the doc comment of isCombinationArray has to refer to those meaningless names.

I am fixing the field's spelling at the source instead of adding a correctly spelled alias, because an alias would leave two names for the same level. That means every subclass that reads the field has to change at the same time. ComboMatch4MatchL, ComboMatch5MatchL, ComboMatch5MatchT and this class all do, and probably other combo classes too, so a project-wide search is still needed. While I am in here, I am also renaming ges to element, gem2 to special and addGameObject to found.

This is naming only, so the test is that the project still compiles and that each combo clears the same cells as before.